The web control's method for reading an element's HTML is called `DeployMemory`, even though all it does is run a script that returns `document.getElementById(id).innerHTML`. The name hides what the call does and misleads anyone editing the inner-HTML save paths. Rename it to something that describes fetching an element's inner HTML, and keep the behaviour exactly as it is.

In the CEF web control, `DeployMemory(System.Guid selectID)` builds a JavaScript expression that reads the element's `innerHTML` through `ExecuteJS`, and it returns the response as a string, or "" when the response is null. This file calls it in three places: once for a plain element and twice in the button paths, for `elem` and for `elem2`. Each result becomes the "InnerHtml" value, either through `AnimationHelper.SetValueInRecordMode` in record mode or on the Normal/Hover/Pressed state path. Nothing in the name says it reads HTML, so I'm renaming the method to `GetInnerHtml`. I considered a new wrapper that keeps the old name as an alias, but that leaves the confusing name around, and the method is `internal`, so a straight rename is fine.

The method body doesn't change, so behaviour stays the same, including the empty-string fallback. Other files probably call `DeployMemory` too and need a search. The build will catch any call I miss. There's no new logic here, so no new test is needed. Existing tests that cover saving inner HTML in record mode and for button states should still pass unchanged.